The scanner form's code is hard to read and maintain. Several local variables and one method parameter have names that say nothing about what they hold, or carry stray letters. These include a profile path parameter with a doubled suffix, a profile-name dialog called by a designer-style number, and a file extension and page counter with throwaway names. The resolution call also carries a cast that adds noise. I want these names to say what the values are, in line with the Hungarian naming used elsewhere in the project. Scanner behaviour, file naming and the counter file must not change.

The form's setup method `beallitas` takes the profile folder as `profilpathhh` and stores it in `_scanprofilpath`. It then builds `_scanprofilminden` from that folder, the profile name and ".ocf". In the save-profile path, an `ImageScannerProfileName` dialog is held in `f3_2`. It is given the folder with a trailing backslash, and its `ProfilNeve` becomes `_rets`, which names the new .ocf file. The file-name handler keeps the extension in `gg`, defaulting to "bmp" and switching to "tif" or "jpg" on the transfer format. It keeps the page number in `kackiszan`, parsed from the counter text and falling back to 0 when parsing fails. None of these names tell a reader what the value is. The job is a rename and nothing more.

I pick names that match the project's Hungarian vocabulary, since the neighbouring code already uses words like `aktivmappa` and `profilneve`. The parameter becomes `profilpath`, which fits the field it feeds. The dialog becomes `nevablak`, as it is the window that asks for a name. The extension becomes `kiterjesztes` and the counter becomes `szamlalo`. Translating everything to English would also be an option, but it would clash with the surrounding identifiers and the field names, which I am not touching here. The same kind of cleanup is going on in the other forms: `adatteszt` to `adatok`, `arco` to `vonalkod`, `error` to `ervenyes`, `button1_Click` to `uploadallbtn_Click`. Staying in one language keeps it consistent.

One change is not a pure rename. `SetResolution` currently gets `(float)_aktjob.resolution` twice. I want to pass `_aktjob.resolution` directly. That only compiles cleanly if the field's type converts implicitly to the method's parameter type. If `resolution` is an integer type and the parameters are float, the implicit conversion does the same thing as the cast. If `resolution` is a double, dropping the cast breaks the build. I still need to check the declaration of `resolution` on `Job` before settling this. The surrounding try/catch and its "Couldn't set scanner resolution." message stay as they are.

Renaming the parameter of a public method has one risk. Any caller that passes arguments by name, as `profilpathhh:`, would stop compiling. Positional callers are unaffected. I need to search the callers of `beallitas` to confirm. The local renames in the event handlers cannot leak outside their methods. The dialog is still disposed after the OK or cancel branch, and the "Nothing saved." message is unchanged.

The counter logic must stay exactly as it is. The number is formatted with `D5`, so 42 gives "SCN00042.tif". It is incremented before being written back to counter.txt in the image folder. Past 99999 the name just grows longer, and an unreadable or missing counter falls back to 0. Because I only swap identifiers, the order of parse, format, increment and write must not shift. I will compare the final expressions carefully, especially the `String.Format` arguments, which now refer to `szamlalo` and `kiterjesztes` in the same positions.

Testing mostly means confirming that nothing changes. For the file-name handler, I would fix a folder, seed counter.txt with "42" and raise a Tiff transfer. The handler should produce SCN00042.tif, and the counter file should then hold "43". A Jfif transfer should give .jpg, any other format .bmp, and a non-numeric counter should give SCN00000. For the setup method, a path "C:\P" with name "A" should still give "C:\P\A.ocf". Beyond that, a clean build of the whole solution matters. It catches any named-argument caller and confirms the resolution call compiles without the cast.